The reward calculation in GDK_GameController still carries redundant casts and parentheses around the time-percentage formula. These clutter the code and trip code-analysis warnings. Part of a wider cleanup, it should read plainly while giving exactly the same percentage and rewards as today.

Today CalculateRewardAmount sets TimePerct by dividing LevelTime by the level's limit, Minutes * 60 + Seconds, which is cast to float. It casts that quotient to float and multiplies it by 100. The outer cast does nothing. Since the divisor is already a float, the quotient is a float whether LevelTime is an int or a float, and the extra parentheses around LevelTime add nothing. I drop both. I keep the cast on the divisor, because if LevelTime is an int, removing it could turn this into integer division and collapse the percentage to 0 or 100.

Division and multiplication still run left to right, so the result is unchanged. A limit of zero seconds behaves the same as before. The (int)TimePerct comparisons against MinMaxTime stay as they are. A check should confirm that a few LevelTime values against a known limit, including ones right at the x and y bounds, still give the same reward.